When a user chooses to open the nodal loads of a Load Pattern that has no nodal loads, the form fails because it assumes at least one exists. Instead, the user should see a clear notice that no nodal loads exist under that pattern, and nothing should open.

For actionType 1, the handler calls DbScreen.NodalForce.GetTheFirstOneWithNameStartWith with the dashed group name from GroupBase.GetGroupNameWithDash(tn.Text), then passes hn.Name straight to cFrmCapView.ShowFrmDbNodalForce. The comment admits it assumes the pattern has at least one force. When the lookup finds nothing it probably returns null, and dereferencing hn.Name then throws. An empty pattern is a normal state, for example one that was just created or emptied, so a crash is the wrong outcome.

I'll check hn for null right after the lookup. If it is null, I show a MessageBox saying no nodal loads are found under Load Pattern tn.Text and return before opening anything. I'll also update the comment. The add and delete branches stay as they are. I still need to confirm that the lookup returns null and doesn't throw when there is no match. A test should pin down that an empty pattern shows the notice without opening the form, and that a non-empty pattern still opens the first force.